Several party-related app settings that only matter to the desktop client are still declared with a flag value that no longer fits how the settings enumeration is organised. These are the party pictures toggle, the roles tab on users, suggestion details on mouse over, and disabling expansion of the external party node. The same cleanup is happening across other setting declarations. These four should be marked with the current client-setting flag so they keep being treated as client settings, consistently with the rest of the codebase, and the project keeps building.

In this settings class, EnablePartyPicturesEverywhere, ShowRolesTabOnUsers, ShowSuggestionDetailsOnMouseOver and ExpandExternalPartyNodeIsDisabled all pass DBAppSettingFlagEnum.ClientOnly. Three of them use the named flags argument and ShowRolesTabOnUsers passes it positionally. Elsewhere, the same sweep replaces ClientSettable with ClientSetting and None with Empty in other DBAppSetting declarations, so the flag enum is being reshaped. I take ClientOnly to belong with the old client-side members. Its intended replacement for these four is ClientSetting, because each description talks about client UI behaviour: chat pictures, a tab in user details, mouse-over details, and a tree node in the client.

The fix is only a swap of the enum member. I leave the names, defaults, descriptions, the numeric arguments (35 or 34) and the group arguments as they are. I don't add a second flag or wrap the value in a FlagList, because none of these settings needs ObjectSpecific or anything else, and a single flag value already fits the existing constructor calls. In the ShowRolesTabOnUsers call the flag keeps its position. The argument right before it, DBAppSettingGroupEnum.General, still appears in the other files' updated calls, so I assume the positional overload still binds. That is worth a check when compiling.

Other places that may still use ClientOnly, including any code that reads the flag to decide what the client downloads, need a search so nothing keeps referring to the old member. A useful test checks that each of these four settings has the ClientSetting flag after the change, so they are still delivered to the client and reachable from client code.